Choosing a network adapter on the General tab should rewrite only the ServerIP line of mysan.conf and keep every other line unchanged. Today the rewritten file gets an extra line, repeated choices drift further, and an unplugged adapter can still reach the file-writing code. Each choice must leave a clean file, and an unplugged adapter must be refused.

Both adapter handlers read mysan.conf into mysanstring through the counter mysan_loop, swap in the ServerIP value, then write the lines back with For array_count = 0 To item. When the earlier loop over the entries finishes, item probably ends one past the last filled index, so the write loop prints one extra, probably empty, line. In the second handler, mysan_loop is never reset before reading. A second choice therefore appends after stale entries. In the unplugged branch, the row is unchecked and SettingButton is disabled, but the code then falls through into the rest of the routine.

I prefer bounding the write at item - 1 and resetting mysan_loop to 0 before the read. Both are smaller changes than reworking the array handling. For the unplugged branch, an Exit Sub right there is enough. A test should tick, untick and click an addressed row against a three-line mysan.conf, and check each time that only ServerIP changes. It should also check that an unplugged row leaves the file as it was and nothing checked.